The rank-game test compares the submitted score against the live in-game score. That score can keep changing after the game ends, so the test is unreliable. It also never checks that the end popup closes on retry.

Several behaviours have no tests at all:
- A turn-mode game should end when its moves run out, not by time.
- A time game should place its score in the local top ten, show the score digits, and pay its rank reward exactly once.
- Replays during the reward cooldown should cost rubies, or open the shop when rubies are short.
- An unpaid rank must not be paid by a later game.

These paths handle money and rubies, so regressions matter.

The rank-game test currently reads `MonoSingleton<GameManager1>.inst.gm.score` right after the game and treats that value as the score sent to the server. It then compares it with `rankings[day]["0"][alice]["score"]` in the server snapshot. That is fragile. The in-game score is whatever the board shows at the moment the test reads it, and it probably can still rise after the game ends and the result is submitted. The number the end popup and the ranking lists show is the submitted one.

So I'll take `first` and `second` from the server snapshot instead. For the first score I only require that it lies between 1 and the in-game score. The ranker-list and my-rank assertions then compare against what was actually submitted. I'm also adding one more check around `EndPopupRetryButtonClicked`: after a slightly longer wait, the end popup must be inactive, not just the start popup. A retry that left the old result on screen would otherwise pass.

In `RankGameManager.GameEnd` the call becomes `EventOff(false)`. The items used are already marked when they're used, so the end of the game should only close a chosen item. The `UsedItem` assertion of all zeros stays as the guard for that.

Turn mode has no test. The point worth pinning down is that it ends on moves, not on the clock. I'll read `m_moveCheck.MoveCount` at the start and play with a 2.5-second pace for all but two moves. At that point moves must remain and the end popup must be closed. Then I play on, after which `MoveCount` must be 0 and the end popup open. A test that only waited out a timer could not tell the two endings apart.

For the time game, I'll add a helper that enters it from the hub through `StoreManager.TimeGameGO`. It starts with either `GameStart` or `ReGame`, plays a given number of seconds, then waits out the rest of the round. A second helper reads a tk2dSprite's current sprite name, so I can check the score digits.

The first time-game test checks several things:
- `save.highScore` falls within the in-game score.
- The `Point0` and `Point2` sprites show the ones and hundreds digits.
- `m_Ranking` is 0–9, and `rankscore` at that rank holds the score, with the rank above it strictly higher.
- The reward board shows, and the cooldown is set to about three hours.

Collecting the reward returns to Store. It pays the score in gold plus the rank's gold or rubies, and it resets `m_Ranking` to 10 and `highScore` to 0, so it cannot be paid twice.

The second time-game test is about the cooldown. I play one game and leave its rank unpaid by backing out. The REPLAY board and timer then show, with a retry price of 3. A `ReGame` charges 3 rubies, and a 0-second game leaves `m_Ranking` at 10. Collecting then pays no gold, which pins down that the earlier unpaid rank does not leak into the next game.

The replay price then reads 6, so it probably rises with each replay. With 5 rubies a replay charges nothing and opens the shop over the start popup. Finally, setting `TimeGameTimer` to 5 shows that the REPLAY board gives way to the normal start board once the cooldown runs out. I still need to confirm the exact reward tables against the manager before trusting the hard-coded arrays.